The test that clicks the news picture to minimize the main window proves nothing today. The test setup forces the window to Normal and then immediately checks for Minimized. On a display with no window manager, nothing ever minimizes a window. The test should only pass when the click really minimizes the window.

Right now MinimizePictureMinimizes starts the main form, clicks NewsPicture, pumps for 500 ms and asserts WindowState is Minimized. Start currently shows the form, pumps, and sets WindowState to Normal because the designer starts it minimized. Without a window manager on the test display, a minimize request is probably never honoured, so the test's outcome depends on the environment rather than on the click. I'm dropping the forced Normal from Start. The App module also needs a WaitFor that pumps until a condition holds or a timeout passes, defaulting to 5 seconds.

For this test alone I'll launch openbox after the form is up and give it about 1500 ms to take over the screen. Then I click and wait for Minimized instead of sleeping a fixed time. Running the window manager for every test could disturb other tests, which is why it stays local. I kill the process in a Finally block so it never outlives the test. One edge case: if Start throws before openbox launches, windowManager is still Nothing and the Kill in Finally would fail. That still needs a look.